The handler that builds the instrument-attention dialogs in the status widget view model uses local variable names that are hard to read and inconsistent. Some start with a capital letter, some spell "reMove", some carry a stray "2" or a trailing "i", and some, like "resultInstruction", do not describe what they hold. Every one of them holds an image file name for the dialog. Please give these locals clear, consistent, descriptive names so the code is easier to maintain. The dialogs users see must not change in any way.

Most cases in this switch over ClientAttentionRequest follow the same pattern. One or two string locals start as a default image file name. If ServiceProxy.CurrentInstrument.NumberOfWells equals 24, they are swapped for a "24Flex" variant. The locals are then handed to a new MessageBoxViewModel as Image1Name and Image2Name. The logic is fine. The names are the problem: reMoveLidLoadPlateImageNameBarcodeTest2, LoadCartridgePlateImageNameInjectionTest2, LoadCellPlate, unloadUtilityPlateImagei, and resultInstruction / resultInstructionCCA for what is really an "unload plate and cartridge" picture. Casing differs from case to case, some suffixes mean nothing, and a reader has to look at the string literal to learn what each variable holds.

The names have to differ because of how C# scopes these locals. A local declared directly inside a case section is scoped to the whole switch block, not to that one case. So every case that declares its own "remove lid" and "load cartridge" strings needs a different name. That is probably where the odd "2" and "i" suffixes and the case-named variants came from. Whatever scheme I choose still has to keep the names unique across the switch, or it will not compile.

I will use a single convention. Each name is camelCase, begins with what the image shows, and ends with the request it belongs to. That gives removeLidImage… and loadCartridgeImage… with suffixes BarcodeTest, GripperTest, ProbesTest, TrayTest, InjectionTest, CartridgePlateTest and Flush. The unload images become unloadPlateAndCartridgeImage, unloadPlateAndCartridgeImageDiagnostics for LoadAfterLoadCartridgeDiagnostics, and unloadUtilityCartridgeImage. The utility-plate case gets removeUtilityPlateImage and loadCellPlateImage. The repeated blocks tempt me to pull the image choice out into a helper. I am not doing that here, because this work should be a pure readability change with no risk of changing which image appears. A rename with identical literals and identical conditions is easy to check by eye.

A few edge cases matter. The comment in the LoadBarcodeTest case says CurrentInstrument is read unchecked, so a null instrument throws into the catch and no dialog is shown. That behavior stays exactly as it is, and so does the comment. In LoadCartridgePlateTest, the same two locals feed both the IsTestMessage branch and the else branch, so both uses must be renamed together. I also notice that the LoadCartridgeFlush default string has no ".png" extension while the others do. Fixing it would change a displayed value, so it falls outside a rename and needs its own look. For this task I keep every literal exactly as it is.

Nothing outside these case sections needs to change. All the names are locals inside this one method, and nothing else in the project can refer to them. I will still search the method afterward for any leftover old name. Any duplicate introduced by the new names will show up as a compile error, because of the shared switch scope.

A test should fix the observable mapping, not the names. For each affected request, with NumberOfWells set to 24 and to some other count, the resulting MessageBoxViewModel should carry the same Image1Name and Image2Name as today. That means the "24Flex" files for 24 wells and the default files otherwise. The titles, descriptions and button settings around them should also be unchanged.